The map draft panel no longer builds. Its rect conversion and pending-card cost helpers are gone, and the layout rectangles it reads now seem to carry double-precision values. The panel should compile again and behave as before: the hand and toolbar sit where they did, and the confirm cost still counts only pending "pick" entries.

The panel turns MapDraftOwnedLayout rectangles into screen rects through ToolbarRect, offset by the body origin. It totals pendingCost by running CardCost over the pending "pick" entries. Neither helper resolves any more. The using of QuavoNor.FantasyUi also looks stale, since the types this panel needs, such as FantasyMotionLevel, probably now live in the DraftBridge namespace. I still need to confirm that. Sibling panels are being fixed the same way. Their R, S, Shift and Sc converters now cast each PanelRect field to float, which suggests PanelRect exposes doubles.

I'll add ToolbarRect as a local function next to the layout it shifts. It adds body.x and body.y and casts X, Y, Width and Height to float. A shared helper would have to take the body origin as an argument, and the other panels already keep their converters local. CardCost also belongs as a local. It matches the pending entry to the hand entry by "order", looks up that card's "cardId" with MapDraftCard, and reads "cost". It has to close over hand, so I'll declare it after hand. If no hand entry has a matching order, Array.Find returns a default element, and the cost then depends on how TradeJson.Num handles that. I'll check that. A test should confirm the hand rect equals the body origin plus the layout offsets. It should also confirm the pending cost adds up only "pick" entries matched by order.